The asset registration list still declares and calls hooks for chest, shop, console and market assets, though as far as I can tell no part of the world fills them in any more. A similar unused Settings hook sits in the world setup. The list should name only the parts that really register path-loaded assets, so readers are not misled.

Register adds a few prefabs and resources directly, then calls one partial hook per part of the world: ChestAssets, ShopAssets, QuestAssets, ConsoleAssets and so on, through MarketAssets. A partial void method with no implementing part compiles to nothing, and its calls go with it. So any hook whose part no longer supplies a body stays silent and looks like live wiring. Chest, shop, console and market are probably in that state. I am dropping their declarations and their calls in Register together. Keeping them "in case" would only hide which parts really register assets. Market() stays in the world setup, so the market part itself remains. It just no longer gets an asset hook here.

The compiler is the main check. If a body for one of these hooks still exists somewhere, removing the defining declaration turns it into an error. I will not miss a live registration that way. The unused Settings() hook in the world setup goes the same way. SettingsAssets here stays, because settings still register assets. A test should confirm that the remaining paths still resolve. That covers the direct ones like "overlay-inventory-canvas" and "dialogue-database", and those from the kept hooks, such as quest and music.